When an export runs on its own thread and pauses for an audit reason or a watermark selection, a caller can see the waiting state and try to signal it before the wait object for that pause exists. The signal then lands on a stale or missing handle, and the export can hang. A caller who sees either waiting state should always be able to resume the export.

Right now both pause points, for the audit reason and for the watermark selection, do the same thing when m_usethreading is set. They first set m_status.State to WAITING_FOR_AUDIT_REASON or WAITING_FOR_WATERMARK_SELECTION, then construct the AutoReset EventWaitHandle (m_evh or m_evhWatermarkSelection), then call WaitOne. The comments even tell callers to wait for the state before calling Set, but that doesn't help. Between the state write and the handle assignment, another thread polling the status can read the new state and set whatever handle the field still holds: null, or the old one from an earlier pause. The new handle then starts unsignaled, and WaitOne blocks with nobody left to wake it.

The fix is to reverse the order: build the handle first, then publish the state. Once a caller can see the waiting state, the right handle is already in place. Because the handle is AutoReset, a Set that arrives after the state change but before WaitOne stays latched and releases the wait straight away, so that gap is harmless. I'll update the comments to match and drop the now-misleading advice about when handles exist. Whether the fields need volatile or a memory barrier for cross-thread visibility is worth a separate look. A test should hold a caller that signals immediately after seeing each waiting state and assert that the export always resumes.